The grid-shot end-to-end test checks the final metrics and that the targets are cleared, but it never looks at the settlement screen the player sees once training ends. A regression could leave that screen with missing rows, untranslated metric names or wrong values, and nothing would catch it. The test should also confirm that the settlement view shows one row and one radar label per recorded metric. Names should resolve from the English string table, for example "Score" with value "10", and precision should appear as a coloured percentage label.

Right now the test runs a grid-shot session and asserts on the metrics (Kill_Sec, Score) and on the targets being gone. The settlement UI that opens afterwards goes unchecked. To check it, I fetch the view from ProjectBase's UIManager with GetOnShowUIView("TrainSettlementUIView") and cast it to UI.TrainSettlementUIView. Then I compare its m_MetricsDataItemConetnt children against handle.GetTrainResultData().metricsDic.Count. Building the expectation from the result data keeps the test honest even if more metric types are added later.

The metric names come from a localized string table, so the text depends on the selected locale. I set LocalizationSettings.SelectedLocale to the "en" locale right after creating the engine and opening the loader, before the session starts, so "Score" and "Precision" resolve in a fixed way. For the rows to exist at all, the test host needs a "MetricsItem" prefab. It has a MetricsTypeText child carrying a Text and a LocalizeStringEvent, and a ValueText child with a Text. That registration goes in next to the other prefab registrations. The view code that finds children by those names still needs a look, to confirm the names match.

The test should pin the first row as "Score" and "10", which assumes Score is ordered first. The view's ordering probably needs checking. For the radar, I collect every Text under settlement.radar. I assert that one label equals the coloured "Precision" line with 0.5 formatted as P0. That format string is formatted with the current culture, so the check does depend on culture. I also assert that exactly count labels start with "<color=", which catches duplicated or missing radar labels.